Ward Laboratories V2 soil test files whose sample IDs have no top or bottom depth suffix lose all their samples when imported. Only the header survives preprocessing, so nothing gets parsed. These files should keep every sample, with an empty depth.

In SoilTestFormat_WardLaboratories_V2, PreProcess always emits the header with "Sample Depth" appended. After that the rewrite is all or nothing. If the sample ID column is missing, it returns early. If SamplesHaveDepths fails for any row, it adds no data rows at all. So a perfectly valid V2 file whose IDs are plain values like "5" comes out as a header with nothing under it. The parser then builds an empty SampleNameToGuidMap. Dropping the rows is the documented fallback, but it silently discards data.

I'll keep the all-or-nothing rule for the depth rewrite. I won't try a per-row split, because mixed files are probably suspect anyway. In the fallback, including a missing sample ID header, I'll copy every data row after the header unchanged and append a trailing comma, so the row lines up with the added "Sample Depth" column as an empty value. The doc comment needs updating to say this. A test should run a file with header "Sample ID 1" and a single row "5" through detection and ParseWithFormat, and assert that the map holds exactly one key, "5".